The list helper classes in the Aspose.WrpGen.Generic namespace, such as the one that turns Python sequences and lists into lists of StepRepresentationItem, refer to their list type through a very long alias built from the mangled full type name. That alias appears in every method signature and every list construction. It makes these helpers hard to read, review and search. I want each helper to use a short, readable alias named after its element type. Behaviour must not change: same methods, same list type, same error handling.

Each helper file declares a using alias for System.Collections.Generic.List of one element type. The alias name is the fully qualified element type with dots written as _X002E, wrapped in a _TpList_ prefix and trailing underscores. In this file the element type is Aspose.CAD.FileFormats.Stp.Items.StepRepresentationItem. CreateListFromPySequence and CreateListFromPyList both use the alias as their return type and again when they pre-size the list with the length they read. Each method reads the length through PyApiUcol (SequenceLength or ListLength), throws from PyExceptionFactory.FromOrigin(origin) if the length is negative, and fills the list in index order. None of that needs to change. The problem is only the alias name, which repeats a mangled string and hides the element type.

I'll rename the alias to StepRepresentationItemList and keep it pointing at the same List type. I could drop the alias and write List<StepRepresentationItem> directly, since the namespace is already imported. But keeping an alias changes the least: every helper keeps the same layout, and the only difference is the name. The sibling helpers, for ObjShape, U3dAuthorMaterial, CadObjectAttribute, ObjVertexTextureNormalIndex and others, get the same treatment, each named element type plus "List". Because an alias is scoped to its own file, two helpers cannot clash even though they all sit in the same namespace.

The rename has no effect at runtime. The compiled signatures still return List<StepRepresentationItem>, so callers do not change. I should check that the old alias name is not used anywhere outside these files. The main check is that the project builds. Any existing test that converts a Python sequence or list, including an empty one and one whose length call fails, should still pass.